The test suite repeats the same things in several places. The reply-to-all prompt text is declared once in ConfirmationTests and again privately in ClickTests, and other tests borrow it through ConfirmationTests. The path to the HTML prompt page is read separately in three test classes. We want one shared definition of each so a wording or path change touches one spot.

Right now ConfirmationTests holds a public constant Prompt with the message "Reply To All Monitor|Are you sure you want to reply to all?|Yes|No". ClickTests keeps its own private copy of that constant. SelfRemovalTests and InspectorTests reach into ConfirmationTests.Prompt. HtmlPromptTests has a private shared Page function that reads WarningPrompt-ReplyToAllMonitor.html from CYSUtil's app-data folder. ConfirmationTests and ReplyTests each inline the same File.ReadAllText call. That is why ConfirmationTests imports System.IO and ElnetoShared at all.

I could just make HtmlPromptTests.Page public and have the others reference it, the way they already lean on ConfirmationTests. But that ties unrelated test classes to each other. The Host module already gathers shared helpers like StartEngine, and module members need no qualification. So I'll put Prompt and Page there, delete the copies, and drop the now-unused imports from ConfirmationTests and HtmlPromptTests. Every call site becomes a bare Prompt or Page(). HtmlPromptTests still imports System.IO, which may be unused now and needs a look. The tests' assertions don't change. The real check is that the suite still compiles and passes with one definition each.